The lambda and method parameters in this spawning controller are named `b` and `obj`. Those names say nothing about what the values are: a pause flag and an item's uid. That makes the pause handling and the special-item handlers harder to read than they need to be. The parameters should carry meaningful names, and behaviour should stay exactly as it is.

In the pause listener, the bool parameter `b` controls whether the controller stores the remaining wait (`_next - Time.time`) or restores `_next` from `_timeDifference` on resume. Calling it `paused` makes both branches read correctly at a glance. `OnUseSpecial`, `OnGetSpecial` and `OnTestSpawn` each take a string `obj`. That string is used to remove from or add to `_specialItems`, or passed to `_generator.Get`, so it is an item identifier and `uid` describes it better. `obj` is also easy to confuse with Unity's Object. The same kind of cleanup is going into the construction controller, where `f` becomes `foundation` and `obj` becomes `barrier`, so the naming stays consistent.

This is a pure rename inside method bodies. The signatures keep the same types and the method names stay the same, so the `Listen` subscriptions still bind unchanged. No logic moves. I could have collapsed the duplicated `_isPause = paused` assignment, but I'm leaving the structure alone to keep this change behaviour-neutral. Compiling is the real check. Existing pause/resume timing behaviour should still hold.